Each time an order is sent, the cart's crop and resize helpers make a full copy of the source photo and never release it. These image objects hold large native buffers, so an order with many canvases, or a send that fails and is retried, keeps building up memory until the process ends. That can slow the app down or make later sends fail. Every temporary image copy made while preparing a product should be freed once its helper is done with it, including when the helper stops early with an error. The printed output must not change.

Four helpers in ShoppingCart start the same way. Each builds a `MagickImage subTest` from the incoming image or `sourceImage`, then crops it, resizes it to a `MagickGeometry`, or both. Nothing ever disposes that copy. MagickImage wraps unmanaged ImageMagick memory, so the finalizer is the only thing that frees it, and the GC does not feel that native pressure. With full-resolution photos, one order can hold several copies at once.

The fix is to make each `subTest` a `using` declaration. It then lives until the end of the method and is disposed on every exit path. A `using` block would also work, but it would indent bodies that already carry a lot of arithmetic, and the declaration form covers the same scope. Calling `Dispose` by hand at the end would miss exceptions. That case is real: the first helper's own comment says a zoom of 0 makes `Convert` throw inside the `Crop` call, after `subTest` already exists. Before I commit to this, I need to check each helper and confirm that `subTest` is only read and written out, or drawn onto another image, before the method returns. It must never be returned, stored in a field, or captured by something that runs later. If any of that happens, disposing at the end of scope would break it.

The same leak exists in the send code that calls these helpers. There, `img1` is a copy of `img` that is never freed, and the per-opening `currentArtworkImg` is never freed either. Those should get the same treatment in the same pass. Other places that make a new MagickImage probably deserve a look too.

This is hard to test directly, because native memory is not easy to assert on. What a test can pin down is that behaviour stays the same. The cropped and resized outputs should be unchanged. A full send should still upload its canvas image. A send that fails partway, for example on a missing photo, should still offer the retry prompt and then finish cleanly once the file is back. That shows disposal on the error path does not leave anything in a bad state.